The HS code search handlers in the ChinaPostalNew module keep their filtered results in a local called `co`. The same kind of terse name shows up elsewhere in the module: `q`, `ds`, `m5`, `dic`, and a misspelled `eror` that sits right beside `error`. These names hide what the values hold and make the code harder to review. They should be renamed to descriptive ones, with no change in behaviour.

In both search handlers the code takes the text box contents and filters `OnlineHsCodeBLL.OnlineHsCodeData` to entries whose `Name` or `Value` contains that text. It puts the result list in `co`. If `IsEmptyAndGreaterThanZero()` holds, the list is pushed into `HsCodeDataProperty` through `SetCurrentValue`. The name `co` says nothing about what the list is. I'll call it `matches`, because that is exactly what it holds. The two handlers repeat the same query. I could pull that into a helper, but this pass is about renaming only, so I'll leave the duplication alone to keep the change easy to review.

The related files need the same treatment. `q` becomes `errors` in the validation `Error` getters. `ds` becomes `channel`, `m5`/`s` become `md5`/`hash`, `dic` becomes `mappings`, and `add` becomes `savedAddress`. `eror` becomes `addressError`, which matters most, because `eror` is one letter away from `error` in the same condition and that invites a real mistake. Every rename has to cover each use within its scope. The existing comments stay where they are, including the notes on ordinal matching and on `SetCurrentValue` keeping bindings intact. Nothing new needs testing. The build and the existing behaviour are the check: search results, validation messages and the MD5 output should come out identical.